Planning cards sometimes come out with more cost resource types than can really be used. The cap on the number of cost resource types counts every weight entry, including those with zero weight. The cap should count only resource types that can actually appear, so generated costs stay consistent.

Right now numCostResourceTypes is the smaller of weights.Count and a rolled value: the weighted outcome from GameParameters.PlanningCard_NumCostResourceTypeWeights plus one. weights.Count counts every entry, so a zero weight still raises the cap. If only one type has positive weight but the roll asks for two, the code later probably tries to pick a second distinct type from a pool with no usable candidates. That could fail, loop, or pick a zero-weight type.

I'll cap by the number of entries with weight above zero, and floor that at one so an all-zero list still produces one cost type instead of zero. I'm not filtering weights itself, because the code further down probably relies on the full list and its indexing; that still needs a look. A test should pin down that the result never exceeds the count of positive weights, and that it is one when every weight is zero.